The device keeps sync watermarks only for job items, job task items and job assets. Jobs, their locations, contacts and attributes, job notes and job asset attributes have no remembered "last synced" point, so the app cannot ask the server only for what changed since the last pull. Those watermarks should persist across app restarts. They should be cleared whenever the signed-in user changes or the local data is reset. The device also needs a persistent record of which media attachments still have to reach the server, so that uploads that have not gone through are not forgotten.

The settings class stores each watermark as a string in AppSettings. It reads each one with GetValueOrDefault and writes it with AddOrUpdateValue, keyed by nameof the property. The existing ones are LastJobItemSync, LastJobTaskItemSync and LastJobAssetSync. When the UserName setter sees a different user, it nulls LastJobItemSync and LastJobAssetSync and sets LastJobTaskItemSync to DateTime.MinValue in "o" format. The service layer is gaining date-based pulls for Jobs, JobLocations, JobContacts, JobAttributes and JobNotes through a "modified/{lastModified}" route. Callers need somewhere to keep the lastModified values, and nothing holds them today.

I'll add six more string properties in the same pattern and default each to null: LastJobSync, LastLocationSync, LastContactSync, LastAttributeSync, LastJobNoteSync and LastJobAssetAttributeSync. Null matches how LastJobItemSync and LastJobAssetSync behave. Callers probably already treat null as "pull everything", but I still need to check that in the sync code that consumes these. I'll reset all six in the user-change branch of UserName, next to the existing ones. The view model's reset routine needs the same six nulls, or a portal change would keep stale watermarks and skip data. The settings interface has to declare all six plus the new upload method so consumers can reach them through the interface.

For attachments that have not yet been uploaded, I'll keep a comma-separated list of media ids in a PendingRemoteUploads setting that defaults to an empty string. AddPendingRemoteUploadAsync splits that list, ignoring empty entries, into a HashSet. It only writes the list back when the id is new, so repeated calls do not duplicate entries or rewrite the setting. The method returns Task.CompletedTask. The async signature leaves room for a storage-backed version later without touching callers. Guid text never contains a comma, so the separator is safe. I'm not adding a remove method here, so the list only grows from this API. Whatever clears entries after a successful upload still needs a look.

Tests should check five things. Each new watermark defaults to null and round-trips through its setter. Changing UserName to a different user nulls all six. The view-model reset nulls them too. Adding the same Guid twice leaves a single entry. Adding to an empty setting produces exactly that Guid's string with no stray commas.